The toggle field called `UseToolNames` in the post-process dialog class has nothing to do with tool names. When it is on, each posted NC file is echoed line by line into the listing window under a title line. The misleading name makes the echo checks hard to read and easy to misuse. The toggle's field should be renamed so the name says what it does. The dialog and its behaviour stay the same.

Right now `UseToolNames` is bound to the block "updagdadagdasdsstop". It is read in two places, and each time it decides the same thing: after `PostprocessWithSetting` writes `ncFile`, whether to print a title line built from `outputGroup.Name` and `ExtensionText.Value` and then stream the file into the listing with a `StreamReader` using `Encoding.Default`. The comment near the first check already says this is an echo feature. The update callback also compares `block == UseToolNames` in an empty branch. Nothing uses the field to choose tool names, so the name is simply wrong. It sits next to `UseMachineNames`, `UseGeometryNames` and `UseProgramNames`, which makes it look like a naming option.

I'm doing a pure rename to `EchoNc`: the field declaration, the `FindBlock` binding, the update-callback comparison and both `.Value` checks. The block ID string stays unchanged because the dialog layout file refers to it, and changing it would break the binding. I'm not touching the encoding choice or the output format. Since this is a rename only, the compiler catches any missed reference. A test or manual check only needs to confirm that turning the toggle on still echoes the file after posting, and that turning it off still skips the echo.